The player wrapper in the JMultimedia namespace raises compiler and analyzer warnings: an unused local variable, a redundant cast on an integer literal, and a verbose boolean toggle. Clear these warnings so real problems stand out, without changing how loading, opening or defogging behave.

In the load routine, after constructing `_player` from `init_param`, the code calls `GCHandle.Alloc(init_param)` and stores the result in `handle_object`, which is never read. That gives an unused-variable warning. I keep the call, because removing it could change how long `init_param` stays reachable while the native player may still use it. I drop only the assignment. Whether that handle is ever freed needs its own look, separate from this cleanup. The field `openErrorCode` is initialized with `(int)-1`, and the cast does nothing. The defogging toggle flips `_defoggingOnoff` with `== true ? false : true`, which is just `!_defoggingOnoff`.

All three edits should compile to the same behavior. `openErrorCode` still starts at -1. Each call to the toggle still inverts the flag, passes the new value to `DefoggingSwitch`, and returns 1, and it still returns 0 on the early-exit path. A test should toggle twice and check that the flag alternates between the two values. It should also check that the open error code reads -1 before any open callback arrives.